When I export the coding matrix to the main GUI, the die registers and the summary combos update, but the main window's register view keeps showing the old values. Exporting should bring the main window's displayed registers up to date too, so users see what they just wrote.

Right now the coding-matrix export writes each row's value into the die register bytes and then calls only Globals.TileBuf.Item[0].Summary.UpdateAllCombo(). The main window has its own private AfterRegisterChange, which does that same combo update plus SetTabConfiguration and probably the rest of the register display refresh. The export never reaches it, so the panel in Frmmain goes stale. Rather than duplicating that refresh logic in the matrix form, I'll make AfterRegisterChange internal and have the export call it through My.MyProject.Forms.Frmmain. One thing still needs a look: that the test's main window is the same instance My.MyProject.Forms hands back.

The existing test opens the matrix form on its own. I'll change it to start the main window, open the matrix through MnuCodingMatrix, and export. It should still check byte 0x08 and the "Off" combo, then assert that the main window's panel text contains the "  08  00001000" row. Then I'll close main at the end.